The test event server can only publish well-behaved events. It has no way to serve an event whose project id differs from its folder name, or whose template list names files outside the event folder. It also has no way to create an account, so an event that requires login cannot be carried through to a successful sign-in. The new tests need all three. They check that loading refuses path-like project ids and drops path-like template names, and that a login-gated event shows the terms and then the login screen. Without these fixtures those behaviours stay untested.

Today `AddEvent` writes an event folder from a few inputs. It creates a blank red picture for every template name and a yellow one for every sticker. It then writes an event.json whose Project.IdProject is always the folder id. That leaves no way to make the server advertise a project id such as "../evil" while the folder itself stays "evil". The template loop also creates a file for every name it is given. A name like "../../x.png" or "sub/y.png" would make it write outside the event directory or into a subfolder that does not exist.

I'll add an optional `idProject` parameter that defaults to null. The JSON uses it when it is set and falls back to the folder id otherwise, so every existing caller produces the same document as before. The `templates` array still goes into TemplateFile unchanged, so the app sees the path-like names exactly as a hostile server would send them. Only the picture-writing loop skips names where `Path.GetFileName(f)` differs from `f`. That way the fixture never writes a template outside its folder, and the app's download of those entries finds nothing on the server. Filtering in the loop is better than rejecting such names outright, because the test wants them present in the metadata. The loop needs `System.Linq` for the `Where`.

For accounts, I'd rather post to the server's own register route than seed a user store directly. That keeps the fixture independent of how the server stores users, and it exercises the same path the app uses. `AddUser` builds the AspNetUser, AspNetUserProfile and Password body by plain string concatenation, which is fine for the simple test values but is not escaped. It blocks on `.Result` and calls `EnsureSuccessStatusCode`, so a failed registration fails the test at setup rather than later at login. The route shape and body fields probably need a check against the server's register handler.

The tests should pin down several things. An event whose IdProject contains a path is refused with the "project URL" toast. For the mixed event, only good.png ends up in TemplatePath. A registered user can log in after agreeing to the terms.